In the orange recipe scene, two things misbehave. When the spoon is held still in the bowl during the sugar-mixing step, the ingredients fade out and the mixture fills anyway, so the player does not have to stir. Once the oven step finishes, the pan-on-stove zoom effect is triggered over and over instead of once. The sugar fade and mixture progress should advance only while the spoon is actually moving, and the pan effect should play a single time.

Right now, in the sugar step, whenever the spoon sits below the y threshold, the flags shugarmixdone, oildone and jugdone are set and shugardone is not, shugarcounter drops by 0.006 and allmixture rises by 0.006 on every pass. That happens before the check that the spoon's position differs from currentshugary and currentshugarx, so holding the spoon still still counts as progress. The fix is to move both updates inside the nested position-changed block, next to the code that records the new position and sets the alpha on Jugg, Oil and Sugarinbowl. Then progress and the fade only happen when the spoon has moved in both x and y. I keep the existing nested conditions as they are and do not loosen them to "x or y".

In the oven branch, tabpan keeps growing after it passes 0.97, so Utils.ZoomInOutModifier on PanonStove fires on every update. Adding !tabonpan to the condition makes it fire only once, because tabonpan becomes true right there. A test should check that a stationary spoon leaves shugarcounter unchanged and that the zoom is called exactly once.